Two local variable names in the risk management plan report code say the wrong thing. The variable that holds the full text of the settings cfg file is named as if it were a path to assessment data. The font used to stamp headers and footers on every page is named as if it were black, but it is gray. Anyone reading the scoring loop or the page-stamping code is misled about what these values are. Please give both variables names that match what they hold. The report output must stay exactly the same.

The report method reads the whole of PelreRenPro_mspsx.cfg from the Settings folder under logDirectory into a string. The current name, getAssessmentDataPath, suggests a getter or a file path, but the value is the file's contents. The scoring loop treats it that way. For each item it looks up assess_id with IndexOf. If the id is found, it takes up to 10 characters after the id and trims at the first ";". If not, the score is "0". So the string is really a lookup table of scores, and I plan to call it reportScoreCard, which says that plainly.

The stamping method has the same kind of problem. It builds a Calibri, 9 point, Font.NORMAL font with BaseColor.Gray and names it blackFont. It then passes that font to the four ShowTextAligned calls for the header and footer text: office name and plan title at the top left, report date at the top right, the confidential notice at the bottom left, and "Page i of pages" at the bottom right. The name disagrees with the color argument on the very same line. A reader could easily assume the stamped text is black, or "fix" the color to match the name. I plan to call it grayFont.

I am not changing the color or any other font setting. The code says gray, and changing the rendered output would be a separate decision. A rename should not slip that in. I also considered a neutral name such as stampFont. But grayFont matches the argument and is harder to misread later, so I prefer it.

Both variables are locals, so the change stays in this file. I need to replace every use. The cfg string is used in the IndexOf test, in the scoreStart calculation and in the Substring call with Math.Min(10, Length - scoreStart). The font is used in all four stamp calls. If I miss a use, the build fails, which makes the edit easy to check. Nothing is renamed outside these methods. The known quirks stay exactly as they are: the 10-character window, an id that also matches as a substring of another id, and two runs in the same minute overwriting the same plan file. This change does not touch any of them.

For tests, nothing should change in behaviour, so the checks should compare output before and after. Pick a cfg text that includes a present id such as "antimalware_not_on5;", leave out some other id, and confirm the parsed scores are still "5" and "0". Confirm that an item with a "0" score still stays out of the plan. For the stamping step, run it on a small landscape PDF and check four things: the header and footer strings, their positions at x 50 and 800 and y 570 and 20, the gray color, and the 9 point size are all unchanged. Ideally, compare the PDF text layer before and after the rename.

Other code may follow the same misleading naming, for example other report generators built on this pattern. That still needs a look, but it is not part of this change.